The setup wizard, the camera scan window and the handheld scanner window open as independent top-level windows, not tied to the main form. They can fall behind it, and minimizing or closing the main form leaves them adrift. They should behave as owned child windows of the main form.

Right now SetupWizardButton_Click hides MainTabControl and then calls SetupWizard.Show() with no owner. CameraScannerButton_Click and HandheldScannerButton_Click do the same for ScanWindow and HandheldScannerForm. An unowned modeless form stays unrelated to MainForm: clicking the main window can bury it, and it does not follow the main form when that form is minimized or restored. The wizard case is the worst, because the tab control is hidden until the wizard's Exit shows it again, so a wizard lost behind the main form leaves the main form looking empty.

Passing Me to Show makes MainForm the owner, which keeps each window above it and ties it to the main form's minimize and close. I prefer this to ShowDialog because these windows should stay modeless, and the scanners are probably meant to run next to the main form. One thing to check: Show(owner) throws if the form is already visible. The default instances can be shown again from a second click, so I need to see whether a repeat click already hits the form while it is open. A test should confirm that each form's Owner is MainForm after it opens and that a second click does not throw.